PNG encoding of YUV sources is not wired in: images held in a YUV layout cannot yet be written out as PNG, while packed layouts such as BGRX32 and direct RGB/grey are getting row writers of their own. PNG has no YUV colour type, so these images need to come out as ordinary 8-bit RGB PNGs with correct colours. Otherwise callers must convert to a packed layout themselves before saving. Interlaced output must work the same way it does for the other encoders.

The YUV encoder base already declares itself as 8-bit RGB output without the BGR flag. The class also carries fixed-point YUV-to-RGB coefficients, and probably helpers like SampleY and ToComponent for the luma scaling and clamping. What it lacks is the step that turns source rows into what libpng wants. The shared write path sets the IHDR, asks png_set_interlace_handling for the pass count and then hands the png struct, passes and ImageData to the encoder's WriteImage. The YUV family therefore needs its own override that converts each row to RGB and calls png_write_row once per row per pass.

The luma plane (Slice0) is addressed the same way in every YUV layout. Chroma is what differs between planar, semi-planar and subsampled variants. So I keep the conversion loop in the base and add an abstract SampleUV(source, x, y, out u, out v) that each subclass implements for its own chroma layout. The other option is a full WriteImage per subclass, which would repeat the arithmetic in every one of them. The per-pixel virtual call costs a little, but it is acceptable for PNG encoding.

I allocate one RGB row buffer of width×3, pin it once, and reuse it across all rows and passes. Row offsets are computed in long times stride so large images do not overflow. Subclasses with subsampled chroma must handle odd widths and heights in SampleUV.

Tests should decode known Y/U/V values (neutral grey, pure primaries) and check the RGB they come out as. They should also cover an interlaced encode and odd-sized images for each subclass.